The sector-trailer decoding in this form keeps its decoded access conditions in locals named C1, C2, C3 and CT1. They are filled in the order C3, C1, C2, CT1, and a comment has to explain which value belongs to the trailer and which to data blocks 0–2. The names look like MIFARE's C1/C2/C3 access bits, which they are not, so the code is easy to misread and to get wrong when it is edited. The names should say what each value holds. The decoded and displayed output must not change.

Right now the handler calls ASTFUNC_REVERT_SectorTrailer to split the block into key A, the access-condition bytes and key B. It then calls ASTFUNC_REVERT_AccessCondition with Correct, C3, C1, C2, CT1 and UserData as ref outputs. If Correct is true, it passes C3 to Announce_AccCondForSectorTrailerMode and passes C1, C2 and CT1 to Announce_AccCondForDataBlockMode for blocks 0, 1 and 2. The logic works. The problem is the naming. The names suggest the per-bit C1/C2/C3 fields of the MIFARE access bits, while each variable really holds the combined condition for one block. The odd argument order only makes sense because a comment explains it.

I could keep the names and the comment, or reorder the declarations, but neither fixes the misleading names. I'll rename the locals to AccessCondition for the trailer and AccCond_Block0, AccCond_Block1 and AccCond_Block2 for the data blocks. Then the call site and the Announce calls explain themselves, and the comment can go. The same cleanup is happening elsewhere in the project. Another form's decode path moves from bit-pattern names to sector-trailer and block names. Several PollingCmd callers rename "length" locals that actually carry TX/RX command words. The remaining call sites probably still need a look for the same confusion.

The main risk is mixing up positions. The ref arguments must stay in exactly the same slots: trailer first, then blocks 0, 1 and 2, with Correct before them and UserData after. If the new names are attached to the wrong slot, the code still compiles but shows the wrong block's condition. Correct and UserData keep their names and roles. A test should decode a known sector trailer and check that the full access-condition text, for the trailer and for each of blocks 0–2, is identical to what is produced today, with the original-detail checkbox both on and off.